The dot-width and pulse-width calculations each cast `dotCount` to float as well as the numerator. The second cast is redundant, since casting the numerator already makes the division floating-point. It adds noise to code that is meant to read as one shared formula. Tidy these expressions so the arithmetic is plain, without changing any widths.

Today the loop computes `lerp` as `(float) j / (float) dotCount`. The pulse computes `pulseWidth` as `(float) pulseIndex / (float) dotCount`. Both then subtract `width_peak * ratio` from `width_peak`. Because the left operand is already a float, C# promotes the integer `dotCount` to float before dividing. So the explicit cast on the divisor does nothing. I drop it in both places and keep the numerator cast. That cast is the one that prevents integer division, which would collapse the ratio to zero for every j below `dotCount`.

I keep the two expressions identical on purpose. The comment says the pulse dot must match the dot it covers, so they have to stay in lockstep. Edge cases are unchanged. The `j > 0` and `pulseIndex > 0` guards still leave the ratio at zero for index 0, so that dot stays at `width_peak`. A test should pin the computed widths for a few indices, including 0 and the last dot, before and after. It should also check that the pulse width equals the width of the dot at `pulseIndex`.